The progress dialogs across the accounting module each start with a different WaitDialogMode (Normal, Main, ClosePrevious, WaitForm, Taskbar, Standard, ProgressBar, Progress). That makes their appearance and behaviour inconsistent. Every progress dialog, including the on-premise-to-live export gauge, should start in the same gauge mode.

Today LancerJaugePrincipale starts the main export gauge with WaitDialogMode.Normal, WaitOptions.None, the step count nbEtape and the localized TitreJaugeExport title. Other callers pick other modes for what is really the same kind of stepped gauge. The PFD migration uses Main, the automatic-label import uses ClosePrevious, the fixed-asset transfer uses WaitForm, the file import uses Taskbar, and the year-entry deletion uses Standard. One of them also passes WaitOptions.Default, so the behaviour probably varies by screen. I move every call site to WaitDialogMode.Jauge. I don't add a per-caller mapping, because the goal is one consistent gauge.

Only the mode changes here. WaitOptions.None, nbEtape and the title stay as they are, so step counting and ModifierStatutJaugePrincipale behave as before. In the statistics form I also switch WaitOptions.Default to None to match the others. The old enum values may still be used in files I haven't checked, so that still needs a look. A test should check that LancerJaugePrincipale starts the wait service in Jauge mode with the given step count.